When a synced level load finishes, a player whose recorded load time is past the allowed cutoff still counts as loaded, so the match starts anyway. A late loader should instead make the synced load fail, and the game should not enter play.

Right now the code computes two flags side by side. isAllPlayersLoadedInSyncTime says whether everyone has loaded. isSomeoneFailToLoadInTime is true in two cases: the network time has passed startLoadWait + maxLoadWait while not everyone has loaded, or some player's LEVEL_LOAD_TIME custom property is greater than maxLoadTime. The success branch, though, checks only the first flag. A player who posts a LEVEL_LOAD_TIME past maxLoadTime still counts as loaded, and the success path runs and reports the slowest stamp. The failure flag is effectively ignored whenever everyone has loaded.

The smallest fix is to take the success path only when everyone has loaded and nobody has failed. I would rather do that than change how either flag is computed. Then a late stamp sends the code to the failure handling, which probably already exists further down; I still need to look at it. The test should set up a player who finishes after the cutoff but before the outer limit, wait until the state leaves PrePlayWaiting, and assert that it did not become Playing.